In the GridEX code, the step that applies a row's condition-based formatting to a merged row style is called through a single-letter method, `a`. Every row layout and paint path uses it, and nobody can tell what it does. It should have a descriptive name so the style chains can be read and maintained.

In this file, both the row-height calculation (when `rowHeight` is -1) and the preview-row styling build a style chain the same way. They merge `ctDefStyle` with `ctRow.RowStyle`, then call `a(ctRow.GetJanusRow())` on the result, and then take the font or merge the preview style. The name `a` says nothing. Judging by its argument, it probably layers the row's conditional formatting onto the style. I'm renaming it to `WithConditionStyle` rather than adding a wrapper beside it, so only one way to call it remains.

This is purely a rename. Behaviour must not change: the same styles are merged in the same order. The definition in `GridEXFormatStyle` needs renaming, along with every caller in the group, card, print and paint code. Related card-layout accessors are getting descriptive names at the same time, including `GetBounds`, `GetRowPosition` and `SetFullyShownCount`. A successful build plus the existing rendering tests should confirm this. Any test should pin down that row heights and preview-row fonts are unchanged for rows with conditional formatting.